The complex-number helpers and the GLCamera helpers in Module1 have opaque short names such as jai, jaj, jas, jax, jaz, gcz, gda, jxc, jxd and jxg. Anyone reading norm, the vector routines or the frame-drawing code has to jump to each definition to learn that a call adds two complex values or opens an OpenGL frame. The wanted outcome is descriptive names for these helpers and for the related mesh and multi-vertex accessors they call, with every caller updated, so the code reads by intent. Behaviour must not change.

The code already works. The only problem is that it is hard to read. In this file, jai builds a complex value from a real and imaginary part by delegating to jas, and jas writes the real part at offset 0 and the imaginary part at offset 8. jaj assigns a real and zeroes the imaginary part. jak, jal and jam are the compound-assignment forms that forward to jax, jay and jaz for add, subtract and multiply. gcz and gda read the real and imaginary parts. On the camera side, jxc draws a whole frame. jxd opens a frame and jxe closes it. jxf stores the view angle at offset 128, and jxg wraps bSetupPixelFormat. None of these names says what the function does, and the doc comments carry all of the meaning.

I plan to rename the functions in place and leave their bodies exactly as they are. The new names are ComplexConstructor, ComplexAssignReal, ComplexAddAssign, ComplexSubtractAssign, ComplexMultiplyAssign, ComplexBaseConstructor, ComplexAdd, ComplexSubtract, ComplexMultiply, ComplexReal and ComplexImag. The camera ones become CameraDraw, CameraOpenFrame, CameraCloseFrame, CameraSetAngle and CameraSetupPixelFormat. I could instead wrap the old names in new ones, or write notes beside the call sites. Either choice would leave two names for one thing. A plain rename is the whole job, and the compiler will flag any caller I miss. I also leave jah, jan and the pointer-offset style alone, because recasting those into real structs is a separate and riskier piece of work.

Overloads need care. There are two jxc methods. One takes an HDC and sets up the context, and the other draws the object with only the modelview matrix. Both become CameraDraw, and the inner call inside the four-argument version still resolves to the three-argument one by arity. There is also an int-taking jam elsewhere that casts to std.dk* and calls the pointer version. Renaming both to ComplexMultiplyAssign keeps that forwarding working. I must check that overload resolution never sends the int version back to itself, and its argument being typed int should prevent that. The multiply body has to stay exactly as it is. Its comment explains that newReal is held in a local so that the imaginary part uses the old real value, and the expected result is that (1+2i)(3+4i) gives -5+10i.

Other files have to change too. VectorCopy and VectorSet call jas. The accessors gcz and gda are defined in another file, and the loop that scales a vector calls jam. The mesh functions mjy, mjz, mka and mkb become MeshDraw, VisibleObjectDraw, MeshFrame and MeshSetFrame, because CameraDraw calls mjz. The comment in MeshFrame mentions mkb by name, so it needs updating to match. The multi-vertex accessors naf, nag, naj and nau are renamed in the same pass. The norm function in this file updates its four uses of the accessors.

There are a few quirks I should not touch. MeshFrame reads offset 28 after a 4-byte shift, while MeshSetFrame writes offset 28 without one, and the comment records that the two need pointers with different bases. CameraOpenFrame stores the context at offset 136, and calling it twice loses the first context. These behaviours stay as they are, since this change only renames.

For testing, a build is the main check, because any stale name fails to compile. Beyond that, I would pin the complex arithmetic: add, subtract, multiply with the (1+2i)(3+4i) = -5+10i case, assign-real zeroing the imaginary part, and norm of a small vector. A render smoke test would confirm that CameraDraw still reaches MeshDraw through the 4-byte shift.